The lookup search box breaks on the payment-term lookup in the supplier form. Typing two or more characters there does not narrow the list. That lookup's columns are not called No, Name and Desc, and some of them hold numbers. Typing should filter every lookup by its first columns, text or numeric. Clearing the box back to one character or fewer should show all rows again.

Today txtSearch_KeyUp builds a RowFilter that names No, Name and Desc directly. Any lookup whose result set uses other column names fails when the filter is set. The payment-term lookup opened from frmSupplier is one of these. Its columns also hold numbers, and LIKE against a numeric column does not work in a DataView expression. The reset branch relies on "No like '%%'", so it also assumes a No column exists. I could rename the columns in every lookup query, but that touches many callers and still leaves the numeric columns to handle. Instead I will take the first three columns of the bound DataTable whatever their names. I will bracket each name, wrap each one in Convert(..., 'System.String'), and join the LIKE terms with OR. Quote doubling stays the same.

A table with fewer than three columns simply uses the ones it has. For the reset I set RowFilter to an empty string, which removes the filter on any schema. The test should open the supplier's payment-term lookup and type "uji9 tem". It should then assert that exactly one row remains before picking 9901.